Caught exceptions get logged under inconsistent error types across the codebase: Critical, ERROR, Information, PROJECT, Info, FATAL and others. Logs from swallowed exceptions can't be filtered or counted reliably. Every caught exception should be logged under one consistent category.

In this catch block the exception's message and stack trace go to ErrorLogHandler.Instance.AddErrorLog with ErrorType.Critical. The exception is swallowed, and the code that follows still runs after a failed read or rewrite. Other catch handlers tag the same kind of event differently: Enums.ErrorType.Information, PROJECT, Info, ExceptionError, E_ERROR, APP_EXCEPTION, FATAL. There is no single meaning behind the choice; each one was picked ad hoc. So I'm switching this call to ErrorType.Exception, the same value every other caught-exception handler is moving to. I'm leaving the message, stack trace and the post-catch flow exactly as they are.

I considered mapping each site to a severity by hand, but nothing in these handlers supports a finer grading. A single category is what makes filtering work. ErrorType.Exception has to exist in each enum these files reference, including WindLDR.Globals.Enums.ErrorType. Whether the now-unused members can go still needs a look. A test should confirm that a thrown exception here produces one log entry whose type is Exception.